Under Mono, the FS9 settings panel's constructor reads the display DPI by creating graphics on the panel's own handle before the panel has a parent. That handle is never shown under Mono. The DPI scaling factors should still come out right there, so pages lay out correctly.

Today the constructor of Fs9SettingsPanel calls CreateGraphics twice to read DpiX and DpiY, divides each by 96 and stores the results in _scalingFactorWidth and _scalingFactorHeight. It does this before InitializeComponent. CreateGraphics forces the control's handle into existence while the panel has no parent yet. Under Mono, a handle created that early is never shown, so the panel can end up invisible. The DPI is only a screen-wide value, so there is no reason to tie the reading to this control's handle at all.

I plan to read it from the screen through Graphics.FromHwnd(IntPtr.Zero). That gives the same baseline DPI without creating the panel's handle. The factors are still set before InitializeComponent, as the comment requires, and I will update the comment to explain why the screen is used. Neither the old calls nor the new ones dispose their Graphics objects; that is worth a look. Other panels that read DPI the same way in their constructors probably need the same fix. A test should check that the panel shows under Mono and that the factors equal screen DPI over 96, for example 1.25 at 120 DPI.